This BLL file still takes its OLE DB types from the OleDbSqlite namespace. That namespace is a wrapper that imitates OleDb over SQLite. The code here is meant to work with the standard .NET OLE DB provider. It should use the real OleDb connection and data reader types, so the Access-style connection string set on dbAccess opens an actual OLE DB connection.

Right now the file imports OleDbSqlite. So every bare OleDbConnection and OleDbDataReader resolves to that wrapper's classes. This includes the connection built from connstr and assigned to dbAccess.cmd.Connection, the parameter of Convert2ClassUtil, and the reader that GetOleDataReader returns for the ui_notation query. I want these to be the System.Data.OleDb types. Swapping the using directive alone might be enough. But the file also imports System.Data.SQLite and several project namespaces, and one of those may expose types with the same names. So I fully qualify OleDbConnection and OleDbDataReader at each place they are used, which removes any doubt about which type is meant.

The types on the other side have to line up. dbAccess.cmd must be an OleDbCommand from System.Data.OleDb, or the connection assignment won't compile. GetOleDataReader must return System.Data.OleDb.OleDbDataReader. That class probably changes alongside this, but it still needs a look. A test should open a connection through this path with an OLE DB connection string and read ui_notation for a known enum_id.